In the smart browser grid, merely entering a parameter cell and leaving it without typing (which happens under Mono) writes the cell's displayed, rounded value back into the Revit parameter. Untouched cells should leave parameters unchanged, so values don't lose precision and no needless modifications occur.

The cell-end-edit handler resolves the parameter on the element or its type, returns when it is null or read-only, and otherwise always calls ElementsToDataTable.SetParameterFromCell with the cell's Value. Under Mono, an edit is committed even when the user changes nothing. The grid shows a rounded value, so writing it back truncates the real parameter value. I'd rather not rely on detecting whether the user actually typed, because that edit state is exactly what behaves differently on Mono.

Instead I read the cell value once and compare it, using Equals, with ElementsToDataTable.GetCellValue(parameter), which is probably the same conversion that filled the cell. If they match, I return early. I then pass that same value to SetParameterFromCell. One edge case: a user who deliberately types the displayed rounded value also gets no write. That is acceptable. A test should check that an untouched commit leaves a non-round double unchanged, and that a changed value is still written.